The CreateOrUpdate endpoints for Repositorio, RepositorioColumna, TipoDescripcion and ItemDescripcion, along with the Api/Formulario/Workflow/WorkflowPaso create endpoints, can return a DTO that has no real database id. The returned id is not committed until later, so callers cannot reliably use it. Each create should hand back the persisted entity with its final id.

Today each create-or-update method calls InsertOrUpdateAsync (or InsertAsync in the Api/Formulario/Workflow service) and maps the entity to a DTO right away. With ABP the insert is probably only tracked and not flushed until the unit of work completes. That means the generated Id on a new entity may not exist yet when the DTO is built. I will call CurrentUnitOfWork.SaveChangesAsync() right after the repository call in every such method. That forces the flush before mapping. I prefer this to switching to InsertOrUpdateAndGetIdAsync because it works the same way for both the InsertOrUpdate and the Insert paths, and it also keeps update behaviour unchanged.

The test host needs a unit of work that actually flushes. I will register a GddUnitOfWork as a transient replacement for IUnitOfWork in the host module. The tests should pin down that the id returned is the one the stored row gets, including when the caller supplies an explicit id such as 99 on create. Later reads, ordering and deletes must find the entity by that id.